Two tunnel-reachability checks in the behavior code keep the cell they look up in a variable called `mcell`. One check uses the cell of the tunnel entrance's linked tunnel. The other uses the cell of the entrance itself. The name does not say which cell it is, so anyone comparing the two checks has to trace where each one came from. I want that local to say it holds the tunnel's cell, in both places, with behavior unchanged. This is part of a broader cleanup of unclear local names across the behavior code.

Both methods get the faction's TunnelEntrance. The first reads the cell at `LinkedTunnel.Position` when a linked tunnel exists. The second reads the cell at the entrance's own `Position`. Each method then compares that cell's `NavGraphNode.NavGraphID` with the character's cell. It returns Failure only when both nodes exist and sit in different graphs. A null cell or a missing node counts as reachable and gives Success. The comment in the second method already points out that it checks the entrance rather than the linked end. The vague name `mcell` next to `charcell` hides that difference.

I will rename `mcell` to `tunnelCell` in both methods. That makes it read as the partner of `charcell`. I will use the same name in both places, even though one is the linked tunnel and the other is the entrance. A different name in each method, such as linkedCell and entranceCell, would be more precise. But the comment in the second method already explains which end it checks, and one shared name keeps the two conditions easy to compare. The null checks, the order of the conditions and the return values all stay as they are. The one inconsistency stays too: `charcell` is dereferenced without a null check. A rename is the wrong place to change that.

Each local is confined to its own method, so nothing outside these methods needs to change. The other files get the same kind of rename, such as `i` to `tool` and `def` to `gameDefs`. No new test is needed. The existing reachability behavior should still give Success for null cells or missing nodes and Failure for nodes in different graphs.